Callers of the settings provider pick the store to read or write from a sprawl of overlapping SourceSettings names: UserSettings, AppSettings, Declared, LocalFile, Base, File, Action, Core and others. Nobody can tell which file a name really hits. The wanted outcome is a small, clear set of sources (User, System, Registry, Xml), with every caller using the store it actually means.

In this file, the sort-order save writes the same orderString to two stores through provider.Set. It writes SPECSDEFAULTSORTORDER when isSpecs is false and VOLUMESDEFAULTSORTORDER when it is true, using SourceSettings.UserSettings and SourceSettings.AppSettings. That branch pairing looks backwards, but it is existing behaviour and outside this rename, so I leave it alone. With the enum collapsing to User and System, these two calls become User and System. The comment should then say "user and system settings" so it still matches the code. I am choosing the renamed members over a single write, because the intent that both stores hold the same order is explicit in the comment.

The rest of the work is mapping every old alias to the store it meant across the codebase. Build, PreviousBuild, InstalledByUser, the ports and Procedures go to System. LicenceNo, DatabaseOutOfDateDays, VersionInfo, VEHICLE TAX and ShowSystemLicence go to User. Registry stays as it is. Any remaining references to removed members still need a search so the build does not break. The provider test should pin each source to its backing file: User to user.ini, System to evvotia.ini, Xml to address.ini, and Registry to no file.